The tests keep casting what ModulyController.GetModul returns to XucBaseModul before they can reach GridM or GetModulController. They do the same with a filter form's AcceptButton (cast to IButtonControl) and with the Id from VložVyvoz (cast to int). The casts are repeated in every test and hide what the code does. A wrong module type fails only when the test runs, not when it compiles. Callers should get properly typed values directly.

Every test that opens a module writes `(XucBaseModul)ModulyController.GetModul(...)` or `(meltaRex.UserControls.Moduly.XucBaseModul)...GetModul(...)`. Some test files import meltaRex.UserControls.Moduly only for that cast. The filter test calls `((System.Windows.Forms.IButtonControl)filtr.AcceptButton).PerformClick()`, and the export tests write `(int)connection.VložVyvoz(...).Id`. The cause is probably the declared types at the source: GetModul returns a broader type than callers use, and AcceptButton and Id are probably declared more loosely too. I want to tighten those declarations rather than hide the casts behind a test helper. A helper would only move the cast somewhere else. A typed return lets the compiler catch a mismatch and helps non-test callers as well.

In this file I drop the casts at the module calls that use TranzitVydany_v2 and a variable `typ`. I call PerformClick on AcceptButton directly. The other test files need the same treatment, and the now-unused `using meltaRex.UserControls.Moduly` should go. One thing still needs a check: whether GetModul can ever return a module that does not derive from XucBaseModul. Callers that cast further, such as to ModulTranzitVydany_v2Controller, keep their casts, because those are narrower. The existing tests are the check: with the casts removed they must still build and pass, and that shows the types line up.